With the delete flag (-d), the source CSV files are removed as soon as they are read, before the document is saved. If saving then fails, for example because the output path points into a folder that does not exist, the data is gone. The CSVs should be deleted only once the document has been saved. Horizontal merging of cells marked #<# should also join the whole marked run into the cell on its left, and the logged merge range should match.

Today the table-filling code calls csv.Delete() right after File.ReadAllLines, so deletion is tied to reading rather than to a successful save. I'll collect those files in a new dcsvs list, reset with the other state, and delete them after document.SaveAs. If the save throws, the deletion never runs. The test runs once with -f pointing at "none/out.docx" and checks that the CSV still exists. It then runs again with a valid output and checks that the CSV is gone. I'm assuming the Run helper survives the failed run, which I still need to confirm. I'm also replacing the Parallel.For that fills rows with a plain for loop, because the DocX row and paragraph objects are probably not safe to touch from several threads.

The horizontal merge loop has a real bug. It removes the paragraph from row.Cells[j] and tests row.Cells[j] on every pass while only start is decremented. So it keeps acting on the same cell, and the computed range is wrong. Indexing with start makes the loop walk left through the marker cells. The grid test already checks GridSpan 3 and the text "h". I'll also have it capture the console output and assert it contains "column[2] MergeCells(0, 2)", which pins down the exact range for the row "h~#<#~#<#".